The leaderboard lists players in whatever order the backend returns them, not ranked by score. That makes the rank numbers wrong. The Loading indicators also get hidden only from inside the row loop, so they can stay up when no rows come back. The board should list everyone from highest score down with correct ranks, and the Loading indicators should always go away once loading finishes.

Right now GetAllScore copies response.ResponseData into _leaderboardItems unchanged. It sets isLoaded only on the last iteration, so an empty response never marks the board loaded. The drawing loop hides "Loading" and "Load" only when i reaches the last item, which again depends on at least one row existing. The fix is to sort the list by Score, descending, when it arrives, using LINQ's OrderByDescending, which needs System.Linq. Sorting once at load time keeps the drawing code as it is. Setting isLoaded after the loop, and hiding the two indicators after the drawing loop, removes the per-index checks.

The test should pin down the whole ordered listing, not just whether entries are present. I'll insert a low scorer (Minh, 3) before the higher one (Lan, 30), so the backend's insertion order differs from score order. The player's best is 12. The expected list is exactly "1 Lan 30", "2 Bảo Anh 12", "3 Minh 3", and both Loading objects must be gone. Equal scores are not covered by this test.